The SoundManager's public API has misspelled method names: GetSeIdex and GetVolime. They are awkward to discover and call, and they look like bugs to anyone reading the code. Callers should be able to use correctly spelled names (GetSeIndex, GetVolume) consistently across the project.

SoundManager currently exposes GetSeIdex, which looks up a sound effect's position in seList by file name. It also exposes GetVolime(int), which returns the volume for a channel and gives -1 when the index is below 0 or at least 2. The parameterless GetVolume already uses the right spelling but forwards to GetVolime(0). The add-volume method also calls GetVolime to read the current value before calling SetVolume. I'm renaming both misspelled methods in place rather than adding correctly named wrappers. Wrappers would keep the typos alive in the public surface. GetVolume(int) is a valid overload beside the existing parameterless GetVolume, so the two don't collide.

The internal calls to GetVolime have to move to the new name. Other scripts that call GetSeIdex or GetVolime probably exist and must be updated too. A project-wide search is needed, including any string-based lookups. The behaviour, including the -1 returns for out-of-range channels, should stay identical, and a quick test of both names would confirm it.